In the instrument driver, a few query methods (the reference level getter, ReadMarker and the trace read) pass their results through single-use temporary variables before returning them. This adds clutter without changing behaviour. The wanted outcome is leaner methods that return the parsed values directly, with identical results.

Right now the reference level getter sends ":DISPlay:WINDow:TRACe:Y:RLEVel? ", parses the reply into dRef and returns it. ReadMarker sends ":CALC:SPEC:MARK1:Y?", stores Read() in strTmp and then converts it. The trace method declares DValNum, sets it to 0, overwrites it with the result of ProcessTraceData and returns it. Each of these locals is used only once, so it adds nothing. I'll have each method return the expression directly. The order of calls does not change: WriteLine, then Read, then Convert.ToDouble with InvariantCulture. In the trace method, ReadTraceData still runs before ProcessTraceData, and its ReadLength out value is still passed on.

I'll keep ReadLength as a named local because it is used as an out parameter. The comment about the buffer length stays. Exceptions from Convert.ToDouble on bad replies behave as before. No callers need changes because the signatures do not change. A test with a mocked transport should confirm that the same query strings are sent and the same parsed values come back.